The inventory count card (InvInfoService/GetInvCardData) fails for any owner whose id contains a single quote, such as an id starting with O'. The owner id goes straight into the query text, so the query breaks and the card cannot be shown. The sort field the caller supplies is also placed in the query unchecked, both there and in the count-detail lookup. Any valid owner id should produce a correct card, and a missing or malformed sort value should not break either query.

Today the card method puts `ownerid` into the `GetInvCardMain()` template through `string.Format` and calls `repository.SqlQuery` with null parameters. A quote in the id therefore ends up inside the SQL text. The ORDER BY is always built from `PageInfo.SortField`, so an empty value leaves a bare " ORDER BY " behind. `ZCGetInvCountDetail` falls back to `L.PK_LOGICAL_LOC` only when `orderby` is empty; anything else is used as is. I could escape quotes by hand, but passing the id as a real parameter is cleaner. I'll format `"{0}"` back into the owner slot and hand `ownerid` to `SqlQuery`, which probably treats `{0}` as a parameter placeholder. I still need to check that the repository really does this, and that the template doesn't wrap that slot in its own quotes.

A sort column can't be a parameter, so I'll check it against a pattern that allows only word characters, dots, commas and whitespace. In the count detail, a value that fails the check falls back to the default column. On the card, an empty or failing value drops the ORDER BY entirely. The test should build goods with an owner prefix of O' and add two stock rows, each with its own LPN key. It then queries one SKU with SortField LOC and asserts a single line. This needs `NewGoods` to accept an owner prefix.